When a zone's contents change in the tree (a channel is added, something is pasted, or the zone is renamed), an already open zone summary window keeps showing stale rows and the old zone name. It should follow those edits right away, so users see the zone's true state without reopening it.

The tree handlers change a zone in three places: a loop that updates a zone and then breaks out, the rename path that stores the edited copy back into m_selEditZn.Tag, and the add-digital-channel path that expands the node and opens WfmDigit. None of them notify anyone afterwards. A summary window opened earlier therefore keeps whatever it read when it opened. In the rename path selZn is a copy, so even a view holding the old zone object would not see the new name. The cleanest fix is to report the finished zone through Glob.m_ZoneMnt.DoChange at the end of each handler, after the copy is stored back, and let the zone manager push it to any listeners. Polling from the summary, or having the tree reach into open forms directly, would couple them more tightly.

The notification has to carry the updated object, selZn or z, and not the stale reference. I still need to check that the summary actually subscribes to the manager and rebuilds both its rows and its name box when it is told. I also need to check whether other edit paths, such as delete and the FreqRange changes, need the same call. A test should open the summary, then add, paste and rename through the context menu. It should assert the summary's row count (four) and that its name text box reads the new name.